The tag board's buddy and score popups are drawn through the shared drawing helpers using argument names that no longer match them. The board should again draw the buddy centred on its position and tilted by its lean, with popups fading as they rise.

Right now the tag board calls BuddyDrawing.DrawBuddy with callouts: true and lean: session.Lean, and calls DeskPx.Pop with fade: DeskPx.Fade(life). Those names probably don't line up with what the helpers take now. The other boards are being moved to one shared vocabulary: centered for placing the sprite around the given point, look, rotation for tilt, and opacity on Pop and Box. I'll match that rather than keep a per-board alias. Adding aliases to the helpers would just keep the drift going. I still need to check the DrawBuddy signature to confirm that centered: true gives the placement this board wants around session.Position, since callouts read like a different flag.

The popup maths stays the same. The life is still the elapsed time over 0.9, the rise still uses 50 and 2, the scale stays 4, and only the name of the fade argument changes. The wind-up cue and the footprint are untouched. The main check is that the project builds with every board converted. After that, a quick look should show the buddy sitting on its footprint and leaning as before, and popups fading out as they rise.